The level UI components subscribe to EventManager events using verbose explicit delegate construction, such as new EventManager.LevelEvent(...). This is noisy and inconsistent with ordinary C#. The subscriptions should read as plain method-group subscriptions, with no change in behaviour.

In Start, this component hides its game object and then subscribes three handlers to eventManager: OnLevel_Stop_Creating_Level, OnLevel_Start_Destroying_Level and OnLevel_Ended. Each one is wrapped in new EventManager.LevelEvent(...). C# converts a method group to the event's delegate type implicitly, so the wrapper adds nothing. The compiled result is the same delegate with the same target and method. Subscription order and which handlers are attached stay the same.

The same pattern appears in the sibling UI components, so I'm applying the same simplification across them for consistency. That includes the -= removal of OnTile_MoveUsed in the moves label, where delegate equality still matches on target and method. There's no edge case here, because the handler signatures already match the delegate types. No new test is needed beyond confirming the project still compiles and the level start, stop and end UI still toggles as before.